Browsing folders in the media window leaves old thumbnail tiles alive with their images, so thumbnail files stay open and memory grows. Folder sync and refresh redraw whatever the panel already held instead of the folder's actual files. Cancelling the download folder dialog still copies the file to C:\, and copying over an existing file crashes the handler. The duplicate-image report lists every hash seen so far, not the matching files. The download status label is set from a background thread. Each of these should behave as a user expects.

Several places rebuild the tile panel by calling flowLayoutPanel1.Controls.Clear(). That only detaches the tiles. The tiles, their PictureBoxes and the Bitmaps behind them are never disposed, so the thumbnail files stay open and handles pile up with every folder change. BtnList_Click makes things worse. It moves the tiles into a detached panel, builds one label per tile from its Tag, and then leaves that detached panel and everything in it alone. I want a single helper that empties a panel and disposes what it held. It has to copy the controls into an array before clearing, because disposing a control while iterating the collection changes the collection. It disposes after Clear so the panel never lays out a dead control. For each tile it walks one level down to the tile's child containers, disposes the Image of every PictureBox in them, and then disposes the tile. List-mode tiles are bare Labels with no children, so the inner loop simply finds nothing. The helper replaces the plain Clear in this file. It also runs on the detached clone once BtnList_Click has read the Tags, and the tile builders in the other files use it too.

Two callers pass a string array as sender to BtnList_Click, and that handler ignores the array. One is the refresh branch that reads Directory.GetFiles(LastSelectMediaPath). The other is the handler that starts from FbPath. Both just relabel whatever tiles were already in the panel, so a sync right after browsing shows the old subfolder tiles, not the folder's files. The FbPath handler should call BindListView(paths), which lists the files as labels. The refresh branch should rebuild real tiles through GetMediaFromSelectedPath(paths, LastSelectMediaPath) and wait on it. That wait probably returns at once, because the builder seems to have no awaits, but I still need to confirm that before blocking the UI thread on it. The ordered file list in the FbPath handler stays unused, and I won't pretend otherwise in the comment.

In downloadToolStripMenuItem_Click, a cancelled FolderBrowserDialog currently leaves selectPathMain at c:\ and copies there anyway. Cancel should simply return. File.Copy without overwrite throws when the target exists, and nothing catches that. I'd rather not overwrite silently, so I catch IOException, show its message, and keep the existing file. The success box then reads the size of a file that really was copied.

The duplicate finder keys imageHashes by a counter and stores hashes as values. On a hit it adds every stored value to dupFiles, so the report lines and the Bitmap(dupFile) calls receive hash strings, not paths. I'll add a parallel dictionary with the same counter key that maps to the file path, filled in the same branch that adds the hash. Then on a hit I keep only the entries whose value equals imageHash and look up their paths. Both dictionaries always receive the same keys together, so the lookup can't miss. The lookups remain linear scans, which I'll leave as they are.

The download worker sets lblDownloadMsg.Text from a thread-pool thread and depends on the cross-thread check being switched off. I'll route it through ShowMsg, which sets the status on the window's thread.

Tests should check that a tile replaced by a double-click navigation reports IsDisposed. They should check that folder sync yields only the folder's file labels (alpha, beta, notes), with no stale subfolder label. The related folder-builder changes elsewhere should also be covered: only top-level subfolders appear, so a nested Deep folder is absent, and an extensionless README file in the folder appears as a README tile.